In the friend/rank list, a drag that does not reach the end of the list may still fetch the next page. An upward drag, or a short drag at the top of a freshly loaded list, should request nothing. Only a drag to the end should ask for page 2, so the server gets no needless requests.

The test opens the full rank list and checks that Alice is not yet shown. It then drags the list by 1000 to load page 2 and waits for Alice's row with rank 13. Before that long drag, I want to pin down what other drags do. An upward drag (0 -300) and a short downward drag (0 100) on a list that has just loaded should not ask for more. The current paging trigger probably fires on any scroll or drag end, not only when the view reaches its end. The fix belongs in the client's list code, which I still need to look at.

In the test, I send both drags, wait a second, and call Show so that any request has time to reach the server. Then I assert that no server line contains both "rank/list" and "pageNum=2". The existing long drag stays as it is, to prove paging still works.